The delivery (Tahvil) action on this form handles its own save errors and reload differently from the grid's normal save and delete. It should behave the same way: on failure keep the entered fields with the usual error message, and on success confirm, reload the list and start a new row.

Right now the handler builds the command with CmdTahvil and runs it itself. It opens its own SqlConnection and catches SqlException. On failure it shows FrmMessage with "اشکالی در ثبت اطلاعات به وجود آمد", then a MessageBox with the raw exception text, and returns. On success it shows FrmPayam, calls Rows.DataForm and then Rows.btnNew_Click. The grid object already has a Run method that does this job for its own save and delete: it reloads the list and starts a new row on success and leaves the fields alone on failure. The handler duplicates that work by hand, so the two paths can drift apart.

Rather than keep a second copy, I'll make Run public, update its comment to say a host form's command may go through it, and call it with the same error text. FrmPayam should appear only when Run returns true. The explicit DataForm and btnNew_Click calls go away, because Run does that on success. The extra MessageBox with the exception text probably disappears too, depending on what Run shows; that still needs a look. A test should pin down two cases. On a failing command the fields are kept, the error message appears, and there is no FrmPayam. On success FrmPayam shows, the list reloads and a new row begins.